The logging library misspells "length" as "Lenght" throughout its public surface. Examples are the page-size parameter on Logger.CreateSection and the PageLenght property on Section. Callers see the typo in IntelliSense, in docs and in named arguments. It should be spelled PageLength everywhere so the API reads correctly before more code depends on it.

Right now the misspelled name shows up in several places. CreateSection and CreateSectionPrivate in Logger take a parameter named PageLenght and pass it to Section.Create. From there it goes into the protected Section constructor, which stores it through a public PageLenght property backed by the pageLenght field. The flush check compares messages.Count against it, and the class doc comment lists it too. The fix is a plain rename with no change in behaviour: the flush condition and the default of 100 in the simpler overload stay the same. I rename every occurrence together rather than adding an alias or an obsolete property. The property and parameter names are tied to each other across Logger, Section.Create, the constructor and the flush code, so a partial rename would leave things inconsistent.

Renaming the public property and the public parameter breaks any caller that uses Section.PageLenght or the named argument PageLenght. Those callers probably need a look. A test should create a section with a given page length and check that PageLength returns that value. It should also check that flushing without Force still waits until that many messages have queued.